When a purchase order is sent by e-mail, the prompt should already be addressed to the vendor's e-mail address. The view model built from the purchase-order detail row does not carry the vendor's name or e-mail, so the user must type the address in by hand.

The constructor that builds this view model from viewPurchaseOrdersFullDetail copies Id and PONumber, and it takes the group and workstation names from the related entities passed in. It never fills Vendor or VendorEmail, so anything that addresses the e-mail prompt from this model gets nothing. The detail row does not hold the vendor, but the order it belongs to does. So I look up the PurchaseOrder by Id through Utilities.EntityTools.First, using the row's PersistenceManager and QueryStrategy.Normal, and read Vendor from it. I chose this over adding another constructor parameter because the callers would all need to change. Both the order and its vendor can be missing, so I use null-conditional access and leave the two properties null in that case rather than throw.

A test should send a saved order by e-mail after setting the vendor's Email. It should check that the prompt's address field shows that address and the subject is the default "Purchase Order". It should also check that the edited quantity and the on-order quantity are saved.